In the mixingArrow script, two local variables have names that either say nothing or mislead. The one holding the clamped screen diameter, used to interpolate the swipe rate between the phone and pad values, is called just `d`. The one holding the vertical offset between the activator and this object, which drives the arrow's colour, is called `trX` even though it is a Y difference. Both should be renamed to match the `f_` naming used for the class's float fields, so readers aren't misled. Behaviour must stay exactly the same.

Two locals in this script read poorly. In the setup code, `d` holds `global.f_screenDiameter` clamped to between 3.5 and 10, and then feeds the interpolation `f_swipePhone + (f_swipePad - f_swipePhone) * ((d - 3.5f) / 6.5f)`. In the update block, `trX` holds `tr_activator.position.y - tr_this.position.y`. That value is compared against `f_percents[0]` through `f_percents[4]` to pick the arrow colour, fading red to yellow to green and back. The name `trX` suggests an X coordinate when it is a Y difference, which is the real trap. `d` is simply uninformative. The class's fields already use a type prefix (`f_swipeRate`, `tr_childArrow`, `m_arrow`), so I'll follow that: `f_diameter` and `f_position`.

I could fold the clamp into `Mathf.Clamp`, or turn the nested if/else into a ternary. Both would be cleaner, but this task is only about names, and keeping the control flow as it is makes the change easy to check. The same goes for the hard-coded 0.2, 0.6 and 0.8 constants in the colour formulas. They probably mirror the values in `f_percents` but aren't tied to them. That is worth a separate look, not something to mix into a rename. I'll keep every comparison and constant exactly as it is.

Both variables are method locals, so nothing outside their own blocks can refer to them. I still need to check there is no existing field or local named `f_diameter` or `f_position` in the class, because a local with the same name as a field would silently hide it within that method. I also need to replace every use, including all five colour branches. No test should see a difference. If anything is pinned, it would be that the swipe rate at diameters of 3.5, 10 and out of range, and the arrow colour across the offset bands, match their previous values.